The project and project-template settings show no Language Directions pages. The general language-direction pages and the per-pair categories (translation memory, AutoSuggest dictionaries, fuzzy match repair, verification, "all") never appear. Users need them to configure settings per language pair.

Right now the whole block of language-direction category and page classes, starting with DefaultProjectTemplateLanguageDirectionsSettingsCategoryInfo, sits inside a LANGUAGE_DIRECTIONS_PAGES conditional. A comment explains that these categories were waiting on their general pages and the per-pair categories. Since the symbol probably isn't defined, none of these types compile and the settings dialogs never list them. The #endif also sits oddly between PerfectMatchSettingsViewModel's summary comment and its declaration, so that documentation is compiled out too.

I could define the symbol in the build, but that leaves a dead switch and a stale comment. Now that the pieces it waited for are meant to exist, I'd rather drop the guard and the comment outright. The other changes have to supply what these classes reference, such as StringResources.LanguageDirections_Category and the page and control types. I still need to check that those exist. A test should confirm the language-direction categories appear with their expected names, and that PerfectMatchSettingsViewModel keeps its behaviour.